The case-management interface in the GalroRex_Mobile namespace does not build cleanly alongside the other mobile service files. Entity types such as CaseItem, EventType, MsgCountItem, ReportItem and EventItem now live in more than one namespace, so names are ambiguous or unresolved. Every file should settle on one consistent set of these types so the project compiles.

This file declares the case-management interface in GalroRex_Mobile. Today it imports System.ServiceModel.Web, the Peldavia lawer base and Robot namespaces. The shared entity types it uses appear to exist in several namespaces now, including MapgisCity_BRITENIX_GL_Mobile and MapgisCity_ELRINIX_Mobile, so a bare CaseItem or EventItem either fails to resolve or is ambiguous. I am adding CityServer.Lawer and MapgisCity_BRITENIX_GL_Mobile. I could fully qualify every use, but that scatters namespace prefixes across the contract. Instead I add aliases that pin each name to one source: CaseItem, EventType and MsgCountItem come from BRITENIX_GL_Mobile, and ReportItem and EventItem come from ELRINIX_Mobile.

The other mobile files need the same imports and aliases so they agree on type identity. This matters most for the REST file that aliases CaseManage and ICaseManagerREST back to GalroRex_Mobile. EventManage also moves to the BRITENIX_Product CaseItem and to out parameters, and the signatures of SaveCaseInfo and LaunchWXFlow probably need checking against that. I will confirm these aliases match what that code expects. A clean build is the main check, together with one service call that serialises each aliased type.